The PAF-ECF checksum key is typed out as a string literal in many screens, including both places in this file that compute the pre-sale (prevenda) checksum. The copies are not all spelled the same, so records can end up signed with different keys. Every checksum should use one shared key defined in a single place, so they agree and can be changed in one spot.

Right now this file computes the prevenda checksum in two branches. Each builds an MD5 over numero_ccf, total_prevenda formatted with N2 and stripped of separators, data_impressao (or fourteen zeros when it is null), numero_coo_impressao, the sale's numero_cupom and the ECF serial, and then appends a hard-coded key literal. The same pattern repeats across the front-cash screens: sales, sale items, fuel dispenses, cash movements and electronic order slips. Some classes hold the key in a private const, and others inline it. The literals have drifted: some use angle brackets, some use a different word, and one is a hex string. Nothing ties them together, so they can disagree silently.

I'll point both branches here at Sessao.MD5_CHECKSUM_PAF_ECF and do the same in every other file. I won't keep per-class constants with their own values. Several classes initialize a private const from it, so Sessao has to expose a compile-time const string and not a static readonly field. I still need to search the rest of the project for any leftover literal. A comment elsewhere warns that changing the key breaks existing checksums, so rows already stored under one of the divergent literals probably need a look before release. A test should check that the prevenda checksum produced in both branches matches the value another screen computes for the same data under the shared key.